After flashing new firmware, the devices view waits for the device to reboot and report a new version. If the device never comes back, or comes back with the same version, that wait never ends. The row stays stuck in its waiting state with no outcome. A rebooting device also stops answering discovery, so it can vanish from the list mid-wait. The wait should give up after a bounded time, log a warning and show a clear "no response" status. The row should stay visible while the device reboots.

Right now the post-flash wait in DevicesViewModel records startedAt and the previous SoftwareVersion and sets an initial reboot status. It then polls every RebootPollInterval inside a `while (true)` loop. The comment there says as much: the loop ends only when the device reports a changed version, on cancellation, or on an exception. A device that fails to boot the new image, or keeps its old version, leaves the user with a row that counts up forever. The only way out is cancelling.

I'll make the loop condition itself the deadline, `DateTimeOffset.UtcNow - startedAt < RebootTimeout`, so nothing else in the body has to change. The early return on a new version and the ThrowIfCancellationRequested call behave as before. Falling out of the loop then means the timeout ran out. At that point I log a warning through LogService under FtcUpdateLogSource, including the UID, the timeout in seconds and the old version. Then I set ActivityState back to None, set UpdateStatus to "No response after reboot", and call UpdateDevices so the list reconciles. RebootTimeout needs to exist as a constant alongside RebootPollInterval, which I still need to check. The deadline check runs only at the top of each iteration, so the real wait can run past RebootTimeout by about one poll plus the ping time. That's acceptable.

The second problem is keeping the row alive. While rebooting, the device is in WaitingForDevice, and it won't answer discovery. The snapshot reconciliation removes any device missing from currentUids unless it is Updating. The node detach path also skips only Updating devices. Both need to treat WaitingForDevice the same way, or the row disappears mid-wait and the final status lands on an orphan object. Once the timeout resets the state to None, UpdateDevices is free to drop the device if it is still absent. That's the intended end state.

Tests should cover four cases. First, a device whose version never changes ends up with state None and the "No response after reboot" status, with the warning logged. Second, a version change before the deadline still takes the success path. Third, cancellation still throws. Fourth, a device in WaitingForDevice that is missing from a discovery snapshot stays in Devices and stays attached to its node.